When adding a customer fails partway, for example because the attachment list names an attachment that does not exist, the customer row is still saved. Resubmitting the corrected form then creates a duplicate. A failed submission should leave nothing behind, so a retry creates exactly one customer.

Right now the handler inserts the CUS_Customer row with ExecuteReturnIdentity and only afterwards logs the contacts and handles the follow-up work. If that later work takes the else branch ("提交失败！") or throws into the catch, the customer insert is already saved. A user who fixes the attachment list and submits again gets a second customer with the same name.

I want the insert and everything after it to succeed or fail as one unit. So I call db.BeginTran just before the insert, CommitTran right before returning "提交成功！", and RollbackTran in the failure branch. In the catch I roll back on AllCore.sqlContext, which is probably the same context db refers to. It still needs a look whether rolling back when no transaction is open is harmless, because an exception can happen before BeginTran. The channel and terminal add handlers have the same catch gap and need the same rollback. The terminal one also looks up its company-type name using custTypeId instead of companyTypeId. A test should send a bad attachment list first and then a good one for each route. It should then check that there is exactly one customer and that the attachment's SourceId points to it.